The update/loader class in the Core namespace has several misspelled or opaque private names that make the startup flow hard to follow: the routine that drives loading of the next app files, the version-check flag local, the two thread entry points that unpack the local package and the OBB, and the preload counter field. Anyone reading or debugging the update pipeline has to guess what these names mean. I want them renamed to clear, correctly spelled names, with behavior left exactly as it is. Log messages and anything outside this class stay untouched.

The class drives the whole update and startup sequence. After setting `decodeLoadIndex`, it calls `DodeAppNexts`, which calls `DodeAppNext` `wwwNum` times. Each `DodeAppNext` returns once `decodeLoadIndex` equals `assetFileDic.Count`. When a web load finishes, the completion path removes the key from `_wwwdic`, decodes the file with `DeCodeFile`, nulls out the data, and calls `DodeAppNext` again. So "Dode" plainly means loading the next application file in a small pool of concurrent loads. The name is unreadable and probably a typo. I'm renaming the pair to `LoadNextAppFiles` and `LoadNextAppFile`, which describes what they do.

The version check reads `jsonData["flag"]` into a local named `falg`. It branches on 0, 1 (forced update, per the comment) and 2 (sets `isIosCheck` true). Renaming the local to `updateFlag` fixes the misspelling and says what the value is. The comparisons and branches stay exactly as they are.

`RelaseeUpk` and `RelaseeObb` are the thread entry points handed to `ThreadStart` and run through `Threader.RunFunc`. The OBB one also ends by calling `RelaseeUpk` directly after setting `_unZipDone`. I'm renaming them to `UnpackFiles` and `UnpackObb`. I'm updating both `ThreadStart` constructions and the direct call at the end of the OBB routine. I'm also renaming `_preloadInde` to `_preloadIndex` everywhere it appears: the field declaration, the reset to 0 when `_comFiles` has entries, and the preload step that reports progress, indexes `_comFiles`, increments, and checks against the count.

I'm keeping this to renames only. There are other odd names, such as `DeCodeFile`, `wwwNum` and `LoadedThread`. I considered changing those too, but that widens the change and risks touching names that code outside this class may use. Everything I'm renaming is private, a local, or a private field, so the change stays inside this class. Before finishing, I still need to search the project for reflection or string-based lookups of these method names, such as `Invoke` or `SendMessage`. The decompress routines are passed as delegates here, and `RelaseeUpk` is also called directly, but it is worth a quick search.

The log strings still say "RelaseeUpk" and "RelaseeObb". I'm leaving them unchanged on purpose. Existing log filters or people grepping logs may rely on that text, and changing it is a separate decision. The Chinese error and comment text also stays.

No new behavior is added, so tests should pin down that nothing changed. A clean build confirms that every reference was updated. Then I should run an update flow and check a few things. Files still load with `wwwNum` in flight and stop at `assetFileDic.Count`. Flag values 0, 1 and 2 still set `isIosCheck` as before. The OBB path still unzips and then unpacks. Preload still walks all of `_comFiles` and reaches `Done`.